The station-tree dump in LaunderProbe is hard to read and maintain because its locals have cryptic abbreviated names. `rin`, `tin` and `iin` hold the per-node rect, text and image descriptions, and `crt` holds the canvas's RectTransform. Anyone editing the probe has to trace each assignment to find out what these hold. I want these locals to have descriptive names that say what they contain, so the diagnostic code can be read at a glance. The log output, its format and the probe's behaviour must stay exactly the same.

The recursive dump builds one log line per transform. It reads the node's RectTransform, TextMeshProUGUI and Image components. For each one that is present it formats an optional string, and each string is empty when its component is missing. Those three strings sit in `rin`, `tin` and `iin` and are appended in that order after the relative position and scale. Later, when `li.canvas` is not null, `crt` holds the canvas RectTransform, and its four world corners are logged relative to the station transform. The names are short enough that a reader has to look back at each assignment to tell which component each string describes.

I will rename them to `rectInfo`, `textInfo` and `imageInfo`, and `crt` to `canvasRect`. I am keeping the inline ternaries rather than pulling each description into its own helper. The format strings, the newline-to-" | " replacement and the append order all stay as they are, because the goal is readability and nothing else. A bigger restructuring would risk shifting the log layout that people compare between runs. The `n++ > 260` guard and the `depth < max` recursion stay exactly as they are.

These are locals inside the method, so nothing outside it can refer to them, and no other file needs to change. Each old name has to be replaced at both its declaration and its use. For the three strings, that means the single chained `Append(...)` call. For `crt`, it is the `GetWorldCorners` call. There is already a local `t` in the canvas block, and the parameter `t` sits in the dump method, so the new names must not collide with either. `rectInfo`, `textInfo`, `imageInfo` and `canvasRect` clash with nothing in scope.

A test, or a manual check in game, should confirm that the TREE dump and the canvas-corners line are identical, character for character, before and after the rename. That should include nodes that lack some components and still produce empty segments, and inactive nodes that keep their " (inactive)" marker. The check only has to show that the code compiles and the log text does not change.